Several tests in this suite are fragile and fail for reasons unrelated to what they check. The translation test blocks on an async call instead of awaiting it. The QR order-query test depends on whatever alert-count setting another test in the shared settings collection left behind. The backup-upload test compares the raw JSON text of the upload result character for character. These tests should pass steadily on the test environment and check the meaning of the results rather than incidental details.

QR_CevirChatGpt_CevirYeni_Cevir_GenelCeviri is a synchronous void test that reads `Genel.CevirOpenAIAsync(...).Result`. Blocking on a task inside xUnit can stall the runner and wraps any failure in an AggregateException. I'll make the test `async Task` and await the call. The synchronous QR.CevirChatGpt and CevirYeni assertions stay as they are.

QR_QrSor_HesapAcikFisteVeGarsonCagrisi already gives `Ayar.MenuFirmaId` a fresh random value. It does nothing about `Ayar.QrUyariSayisi`, which probably shapes how QrSor answers a waiter call or an open-bill table. Ayar is static and shared, and the new ListeBilgiTests and EkleTests classes run in the same "Ayar" collection, so the value this test sees depends on which test ran before it. I'll set it to 1 at the start so the expected answers are fixed. I should still look at QrSor to confirm that 1 is the value the assertions assume.

The backup test checks `Ftp.Bas(zip, 1)` with StartsWith against a hand-built JSON prefix. That ties the test to property order, to the exact "Response" text, and to how the serializer escapes "ı" in "alındı". A different serializer setting would break it even though the upload worked. I'll deserialize the result into ApiResult and assert `Status` is true and that `Message` starts with "Yedek alındı: " followed by the zip's file name. For the file name I'll take the text after the last backslash instead of using Path.GetFileName. The zip path probably comes back with Windows separators, and Path.GetFileName splits only on the platform's separator, so off Windows it would probably return the whole path. The failure strings, "Firma İzinlerinde Hata Vardı" and "Yol Boştu", are plain text, so those exact-match checks stay unchanged.